Two faults need fixing. When opening the device hits an unexpected error while reading its XML settings, the device is not closed and a raw exception escapes instead of a proper UPOS error. Updating a statistic also sends the retrieved statistics text instead of the requested name. Both should behave cleanly.

In the open path, the try block that reads the configuration has a catch that calls base.Close() and rethrows. That catch probably covers only one exception type, though I still need to check which. Any other exception, such as a parse or I/O failure while reading the XML, skips base.Close() and reaches the caller as a plain exception. I will add a general Exception catch after the existing one, since C# needs the more specific catch first. It closes the device and throws a PosControlException with ErrorCode.NoService, keeping the original as the inner exception. A test should force a non-UPOS failure during open and check three things: the device ends up closed, the error code is NoService, and the inner exception is the original one.

In the update path, strStatistic is passed by ref to RetrieveStatisticsImp, which overwrites it with the whole retrieved text. UpdateStatisticsImp then receives that text plus "=" and the value, not the category name. I still want the retrieve call because it refreshes the medium values, so I will pass it a copy and build the update string from the untouched strStatistic. A test should check that UpdateStatisticsImp receives exactly the category prefix, "=" and the value.